When the device refuses a read during a Snap-On load, the "retry?" question comes up on the load's worker thread and not on the UI thread. Connect errors already ask on the UI thread. Read errors should do the same, so the dialog is owned and modal like every other prompt.

Today OnReadError runs on the worker thread. For a read error it builds a ReadErrorDialog, sets CommandNumber, and calls ShowDialog straight from that thread, then sets e.Retry from the result. The doc comment says only connect errors go through Invoke. So a read refusal, such as CommunicationError.InvalidSelection for a command, opens a form off the UI thread. That is wrong in WinForms. The same pattern appears in a second form's read-error handler. The fix is to marshal the ShowDialog call through Invoke and cast the returned DialogResult, which keeps e.Retry synchronous for the caller. BeginInvoke will not work because the worker has to wait for the answer. I also update the comment to name read errors.

The test drives a load whose service raises ReadError with a refused read for command 205. The user answers "Retry" and then "OK", and the load must still return OK. It checks that ErrorDialog.Instance.InvokeRequired is false, so the dialog belongs to the UI thread. It also checks the two messages: the read error naming command 205, then the address-related configuration message.